The Add Test Details page in the Covid test module still targets .NET MAUI and the CommunityToolkit/FFImageLoading MAUI packages. The app it ships in is Xamarin.Forms, so the page does not build there. I want it to compile against Xamarin.Forms and sit on the same typed page base and form model as the neighbouring pages, with the same look and behaviour as today.

This partial holds the attachment item template and a private FindStaticResource helper. The helper checks the page's own Resources first, then Application.Current.Resources, and returns null when neither has the key. The usings pull in a long list of CommunityToolkit.Maui namespaces, Microsoft.Maui.*, and FFImageLoading.Maui. I'll replace them with Xamarin.Forms, FFImageLoading.Forms and the CovidTest forms namespace. The class will derive from ContentPageBase<AddTestDetailsForm> instead of ContentPage. TestDetails and MedicalSearchPage are moving to the same base.

I'm dropping the local FindStaticResource and relying on a lookup from the base class. The layout partial still calls it for "BorderColor" and "BeamHeader", so I need to confirm that the base class has a FindStaticResource with the same precedence: page resources before application resources, and null when the key is missing. If not, it has to be added there. Otherwise an app-level key would shadow a page override, or a missing key would throw.

The other partial also needs porting. That means Xamarin row and column definitions, Rectangle and Color.White, Children.Add, and removing its constructor and the AddTestDetailsPage assignment. I still need to check who now calls InitializeComponent, probably the base constructor. A test should construct the page and check that header, border colour and the attachment template resolve.